Several tests in JobTests repeat the same setup to get at the first leper. They start play, run the engine for a while, look up an object tagged "HiderEnemy", and in some cases cast its component to zalrenoHider by hand. The copies differ in small ways, and one waits 1.5 s instead of 1 s. This makes the tests noisy and easy to get subtly wrong. I want the first-leper setup written once and reused by these tests, with each test's timing and assertions left as they are.

Three tests build the same starting point on their own. Job7_ALeperWalksItsPathWaitingAtEachNode and ALeperHeedsOnlyTheNextNodeOfItsOwnPath each call Play(), run the engine for 1 s, fetch a GameObject with FindWithTag("HiderEnemy"), and then do GetComponent(typeof(zalrenoHider)) with a cast to get the walker. After that they mix the two references. Positions go through leper.transform while node indices go through walker. Job5 does almost the same thing but runs 1.5 s in one go before it takes the leper. The cause is that nothing in the file names the idea of "the first leper". Each test repeats the mechanics, and the intent is buried under them.

I'll add a small static helper next to Lepers and OnPath. It plays, runs for 1 s, and returns Find<zalrenoHider>("HiderEnemy"). Its doc comment will say this is the leper made on path 0 at 1 s. Returning the component rather than the GameObject is the right shape, because most callers want nCurrNode and the rest can reach transform or gameObject from it. That lets the two walker tests drop their leper local and read walker.transform everywhere. Find<T> is already used in these tests for named objects and components. I'm assuming, though it's worth checking, that it resolves by tag here the way FindWithTag did. If it only matches by name, the helper would need the tag lookup plus the component fetch inside it.

Job5 is the subtle one. It used to call Run(1.5f) and then fetch. To keep its timing, I'll call the helper, which runs 1 s, and then run another 0.5 s before pressing space. The total time is the same 1.5 s, so the far leper's position at the moment of the shot shouldn't change. One difference remains: the object is now captured at 1 s instead of 1.5 s. If a second leper spawned in that window, FindWithTag might have returned a different one before. The Lepers/OnPath machinery suggests spawning happens over time, so I'd expect only one leper to exist at 1.5 s, but I should confirm that.

No production code changes. The tests themselves are the check. Job5, Job7 and the path-node test should pass with exactly their current assertions. That shows the helper reproduces the old setup, including Job7's expectations of node 2 at z between 40 and 41 and a return to node 1.